The file helpers split paths the Windows way. When the code runs where only "/" separates folders, names written with backslashes lose their file part. Names the system gives in "/" form, such as the program folder or the current folder, get the current folder glued in front. That breaks name comparison, recursive file listing and copying, so the code cannot be exercised away from Windows, for example by tests on copied databases. The mandatory-presence check also gives callers no result they can test. Both forms of name should work, and the check should report whether the file was found.

Several routines here take a file name out of a full name with System.IO.Path. CompareNomFichiers uses GetFileNameWithoutExtension on both the plain name and the name with a star. zzzListeFichiers uses GetFileName to carry the pattern into each subfolder. The copy routine uses GetFileName for the origin and destination names. On Windows, Path treats both "\" and "/" as separators. On other systems it splits only at "/". A name like "C:\temp\a.txt" then comes back whole as the "file name", and star comparison, subfolder patterns and the "Erreur dans le nom Destination" check all work on the wrong string.

The simplest fix that works on both systems is to turn every "\" into "/" just before calling Path. Windows already accepts "/", so nothing changes there. Elsewhere the last separator is found again. I don't want to rewrite the names the rest of the module keeps. ExtraitRepertoire, ExtraitExtension and AjouteSlashRepertoire keep working on the original strings, and only the value handed to Path is normalised. A hand-written search for the last "\" would also work, but then I would have to decide how to treat "/" by hand. Replace followed by Path keeps one rule everywhere.

The full-name completion routine has a second problem. When a name has no colon, it is made absolute: a leading "\" gets the drive of CurDir, and anything else gets CurDir prepended. A name like "/tmp/jointures_…/x.mdb", which comes from the system itself on a Unix-like system, falls into the "anything else" branch and becomes CurDir plus "/tmp/…", which is nonsense. I'm adding a first test: a leading "/" means the name is already complete and is left alone. On Windows this branch is only reached for names without a colon, and system-given names there carry a drive, so this should rarely matter. A Windows name written as "/dir" would now stay as it is instead of getting CurDir prepended. Windows itself resolves that form against the current drive, so this is probably acceptable, but I'll note it. The recursion through ExtraitDisque with CurDir still ends on the colon under Windows. On Unix, CurDir starts with "/", so the new branch also stops it there, and I should check that ExtraitDisque behaves sensibly with a colon-less CurDir.

zzzTestPresenceFichierObligatoire becomes a Function. It returns True when TestPresenceFichier finds the file. Otherwise it reports through MssgErreur as it does now and falls out with the default False. The public TestPresenceFichierObligatoire passes that value on. Existing callers that use it as a statement still compile in VB, so they don't need to change. New callers and tests can branch on the result instead of relying only on the message.

Other places in the module may still call Path on raw Windows-style names. I should search for GetFileName, GetDirectoryName and GetExtension and check each one. ExtraitExtension and ExtraitRepertoire probably do their own splitting, but I should confirm they handle "/" too.

Tests should pin down the following:
- CompareNomFichiers matches "C:\dir\abc.txt" against "C:\dir\ab*.txt" and rejects a name whose start differs.
- The copy routine takes "a.txt" from a backslash path.
- Completing an absolute "/…" name returns it unchanged, while a relative name still gets CurDir in front.
- TestPresenceFichierObligatoire returns True for an existing temporary file.

All of these should pass on both Windows and Linux.